When an enemy or enemy base is reused from the object pool, one explosion damages it twice, and pooled items can likewise end up counted twice. Each live object should be tracked once, so damage and other per-object effects apply exactly once per hit.

In Game, the spawning code pulls an object from the pool, calls Init on its EnemyBase, Item or Enemy component, and then always appends that component to enemyBases, items or enemies. When a pooled object comes back, its component is probably still in the list from the last time it was used, so it gets appended again. Anything that walks these lists, most likely Explode, then hits the same component twice. I'll guard each add with a Contains check. That is simpler than finding every place an object returns to the pool and removing it from the list there. The lists are small, so the linear Contains cost doesn't matter. I haven't confirmed how Explode and other iterations treat inactive entries left in the lists, so I still need to look at that.

The test should force reuse. It starts a round, sets the level to 8, gives the hero a long shield, and kills the single enemy and single base with a large blast. After waiting, it checks that both objects are active again, which means they came from the pool. Then a blast of 1 at each should leave hp at exactly maxhp minus 1.